Two problems with the AudioPlayer singleton. Scenes that have no AudioPlayer object get null from the singleton and break on the first sound call, so such scenes should get a working player on their own. Also, `IsSoundPlaying` matches sources by clip name, which can give the wrong answer. It should go by the clip loaded under that name, and should report false for a name that was never loaded.

The `Instance` getter only does a lazy `FindObjectOfType<AudioPlayer>()`. In a scene that doesn't include the component, it returns null and every caller fails. I'll keep the lookup, so a placed instance still wins even when the getter runs from another object's Awake. If the lookup comes up empty, I'll create a new GameObject named "AudioPlayer" and add the component to it. I still need to confirm that Awake and anything else that assumes scene setup work on a bare GameObject. I also need to check how the player behaves across scene loads.

`IsSoundPlaying` compares `source.clip.name` to the requested name. That name is the asset's name, and it is not necessarily the key used in `_clips`. Looking the clip up in `_clips` and comparing references is exact. If the name is missing from `_clips`, the clip was never loaded, so it cannot be playing, and I return false early. Tests should cover four cases: an unknown name returns false, a playing clip returns true, a paused clip returns true, and accessing `Instance` in an empty scene creates exactly one player.